When the Dokan driver library isn't installed, the client still crashes. Setting up the drive fails as expected, but the half-built Dokan object then throws again when it is cleaned up, and that takes down the whole app. Missing Dokan should only mean no drive, not a dead client.

Right now DriveHelper creates the Dokan object lazily with `dokan ??= new Dokan(new DokanNet.Logging.NullLogger())`. If the native Dokan library isn't on the machine, the constructor's DokanInit call throws. By then the managed object already exists, so it still gets finalized later. Its finalizer runs Dispose, and Dispose calls the native shutdown, which throws DllNotFoundException again. An exception on the finalizer thread is fatal to the process, and no surrounding catch can reach it. Catching the constructor failure alone therefore isn't enough.

I'll subclass Dokan privately, override Dispose(bool), call base.Dispose inside a try, and swallow only DllNotFoundException. Any other failure still surfaces. The alternative is calling GC.SuppressFinalize after a failed construction, but that needs a reference to the instance, and a constructor that throws never hands one back. Overriding Dispose covers both the finalizer path and explicit disposal. The only other change is building the subclass at the creation site. A test should check that, with the library missing, constructing and then finalizing the object doesn't end the process.